When no database path is configured, the app should find "Database Files\Database.mdb" next to PribeLio.exe. Today the default path it builds is wrong, so the default database is not found at startup and the app cannot connect without the user locating the file by hand.

In three places the code builds the default path by appending "Database Files\\Database.mdb" to Assembly.GetExecutingAssembly().Location. It then finds "PribeLio.exe" with IndexOf and calls Remove(i, 10) to cut the file name out. "PribeLio.exe" is 12 characters long, so Remove(i, 10) leaves "xe" behind. The result ends in something like "...\xeDatabase Files\Database.mdb". That path never exists, so testConnection fails, and the fallback path stored in the registry is wrong too.

The fix is to change the count to 12 at all three sites. I'm keeping the IndexOf/Remove approach instead of moving to Path.GetDirectoryName. That keeps the edit small, and the surrounding comment already notes the case-sensitivity caveat: if the name is not found, IndexOf returns -1 and Remove throws. A test should create the database beside the exe that holds Form1. It should then assert that getDirectory returns exactly that path, that testConnection succeeds, and that constructing Form1 leaves the connection open.